The database layer has been reshaped: the context class got a new name, a new table-access style and a new way to open a short-lived instance, and the audit-team collection on the annual-closing entity is now called PruefungsTeamMitglieder. The entity file that looks up group documents, caches the closing's documents and answers the co-signer questions still uses the old names, so the build breaks. It should compile against the new layer and behave exactly as before: the same lookups, the same cached and eagerly loaded document list, and the same co-signer results.

Today the two static group helpers read through db.Table<T>(). One filters documents by the current Jahresabschluss and the given default-document id; the other finds the default document by Id. The documents getter opens a context through this.GetNewDb(), eagerly loads WpDefaultDocument with LoadWith, filters by JahresabschlussId and caches the list. The co-signer properties read PruefungsTeam. None of these names fit the reworked layer: it exposes linq2db's GetTable<T>(), the team collection is now PruefungsTeamMitglieder, and the context can now be opened directly from a connection string.

I only repoint the calls and keep the semantics. In the getter I open the context with new WpSoftDatabase(ConnectionString) inside the same using block. I do not reuse a long-lived instance, because the existing comment relies on the context being disposed once the list is built. That is also why LoadWith has to stay, since WpDefaultDocument cannot be loaded lazily afterwards. The reworked class notes that an instance built from a connection string writes, while one given a stored connection string does not; this getter only reads, so that should not matter. I still need to check which ConnectionString the entity resolves to and that it is set before first access.

The co-signer logic stays as it is: a null team means no co-signer, and with several co-signers the first in team order is returned. Tests should pin down that the document list holds only rows for this closing, that WpDefaultDocument is filled after the context is disposed, that the cache keeps its contents until the setter replaces or clears it, and that the group lookup respects the current Jahresabschluss. They should also cover a null team for both co-signer properties. Any remaining callers of Table<T>, GetNewDb or PruefungsTeam in other files probably need the same renames.